Taking a new photo after a page has been deleted or retaken can pick a page index whose file is already listed in the album, and the new page overwrites or duplicates it. Also, after cancelling the camera or finishing a save, taking another photo sometimes does nothing. New photos should get a free index, and the camera should stay usable.

Right now a new, non-retake photo takes imageNumber equal to PhotoScan.AlbumPaths.Count. That only works while the saved files are numbered 0 through count−1 with no gaps. After a page is deleted, the count falls below the highest index in use. The new photo then lands on a path like filePath plus "N.jpg" that AlbumPaths already holds, and an existing page gets clobbered. I'd rather keep count as the starting point and step imageNumber upward until the combined path is no longer in AlbumPaths. That is cheaper than renumbering files on delete, and the retake path is left alone because it keeps its chosen index.

Separately, isRunning appears to be cleared only in the catch block. When the camera returns a null photo, or the method finishes normally, it probably stays true and blocks the next capture. I'll reset it on the null-photo early return and again at the end, next to the acceptLocked reset. Tests should cover an album with a gap, where the next index must skip taken names, and a cancelled capture followed by another capture.